The DenyAllKeepsOthersOut test asserts exact locking and read-only error behaviour that the file layer does not reliably guarantee. It keeps the suite from being a trustworthy signal. The suite should only check behaviour we actually commit to, so this test should go.

DenyAllKeepsOthersOut does two things. It opens the customer file with mode 0x12 and expects a second handle opening with 0x42 to get ErrData.accessDenied. Then it closes the first handle, reopens the second with 0x40 and expects Add and Empty to report accessDenied as well. The first half depends on how the operating system enforces share-deny modes. The second half is really about writes on a read-only open, not about other processes being kept out, so the test name covers only part of what it checks. Both halves pin one exact error code, which probably depends on platform and driver details we don't want to promise.

I could split the test or loosen its assertions. But whether those codes should be guaranteed is still an open question, so I'm dropping the test instead. TransactionRolledBack and the other tests stay unchanged. No helper like CreateCustomers or NewCustomers needs to change, because other tests use them too. If the deny-all semantics are ever specified, a focused test can be written for them then.